The translated form-building code does not build cleanly. Many methods that create a read-only caption or label control set its input type to `craftsInputType` member names that differ from file to file: `ciStatic`, `giStatic`, `StaticText`, `craftsLabelType`, `inpLabel`, `UNDEFINED`, `FIXED` and others. These names do not all resolve, and they hide the fact that every one of these controls is meant to be the same static kind. Every such label factory should name the single static input type the enum actually provides. The project should then compile, and these labels should behave the same way everywhere.

In this file, the factory methods that build small caption controls all follow the same pattern. Each sets cy to 8, sets Visible and Enabled, assigns `InputType = craftsInputType.ciStatic`, and returns the control. One of them sets Visible to false but is otherwise identical. The same shape appears in many other files. There the assigned member is spelled differently almost every time: `craftsIT_UPPER`, `craftsLabelType`, `giStatic`, `craftsInputNone`, `craftsInputType_Ausgabe`, `inpLabel`, `UNDEFINED`, `kcraftsAny`, `craftsInputText`, `StaticText`, `TYPE_STRING`, `FIXED`, `craftsInputDescription` and `VT_TOOLBAR_TEXT`.

The cause is a mismatch between these references and the enum itself. The enum probably defines one member for a non-editable display control, `Static`, and none of the variant spellings. Each translated file guessed its own name for that concept. The result is that these references fail to compile, or would point at a member that means something else. I want to confirm against the enum definition that `Static` is the member to target before touching anything.

I could keep the call sites as they are and add every variant to the enum as an alias of `Static`. I'm rejecting that. It would spread fifteen-odd synonyms through a shared type, and several of the spellings suggest different meanings. `craftsIT_UPPER`, `craftsInputText` and `TYPE_STRING` read like editable text input, so aliasing them to a static label would mislead later readers. I'm also not pulling these near-identical factories into a shared helper now. That is a larger refactor, and it would blur a fix whose only aim is to get the correct enum member everywhere. So each assignment becomes `craftsInputType.Static` and everything else in the methods stays as it is.

The main edge case is whether any of these controls really were meant to accept input. In every spot I'm changing, the surrounding construction is the same: height 8, a fixed caption, returned straight away with nothing set afterwards. That probably means these are all display-only labels, which supports treating them uniformly. Still, the ones whose old name hinted at text entry or upper-casing deserve a quick look at how their callers use them. The control that starts hidden is not different in kind. Visibility is separate from input type, so it gets `Static` like the rest.

Beyond this file, the same substitution has to go into every other translated form that assigns one of these names. Some of those files are in other parts of the tree. I'll search the whole project for each old member name, not rely on the files I already know about, because any one left over keeps the build broken. I also need to check that nothing compares or switches on the old names elsewhere, for example code that branches on `InputType`. Those places would need the same correction, or they would silently stop matching.

For verification, the first requirement is that the solution compiles with no references to the old names remaining. Beyond that, a test should build a sample of these label controls from several forms and assert that each one's `InputType` equals `craftsInputType.Static`. It should also check that Visible and Enabled keep the values each factory assigns, including the one that is hidden. That pins down that the input type was unified without disturbing anything else in the controls.